The article rule classes compare position state against 0 using explicit (int) casts, for example (int)p.State == 0 and (int)PositionDisplay.State != 0. The same pattern shows up across several rule files, including sibling classes where the property is called PositionState. The casts add noise to conditions that are already long and hard to read, and they hide the property's real type at each comparison. I want these state checks written directly against the property, the same way in every rule class. No rule decision may change: every state-0 and non-zero branch must behave exactly as it does now.

Right now every place in this class that asks whether a position is empty or occupied casts the state to int before comparing it to 0. That happens in the first availability loop over p, in the partner check that uses PositionDisplay with Usable, and in the else-if that handles generic codes 26058045, 26058044, 26058083 and 26058084. The nested re-check after the Position - 3 and Position - 6 lookups does the same, and so do the position 10 test and the lambda inside Articles.FirstOrDefault. The comments beside these checks already speak of "state 0" as empty and any other state as occupied, so the cast adds nothing a reader needs.

The cause is only how the comparisons are written. I plan to drop the cast and compare State to 0 directly. The other way would be to name each state through a member or constant. That would mean inventing or confirming names for state values the code only refers to as 0, and it is a wider change than this cleanup needs. Comparing to the literal 0 should compile whether State is an int or an enum, because C# converts a literal 0 implicitly to any enum type. I still need to confirm the declared type of State before I rely on that.

The one edge case that worries me is a nullable State. With the cast, a null value would throw at (int). Without it, null == 0 is simply false and null != 0 is true, so the partner branch could quietly treat a null state as occupied. I need to check the property's declaration. If it is not nullable, the two forms are equivalent for every value, including undefined enum values, which compare on their underlying number either way.

The same rewrite belongs in the sibling rule classes. Their checks on Insert.State, SelectedPosition.State, loPosition.PositionState and loNeighbour.PositionState should all be written the same way, so the style stays consistent across the ArticleRules namespace. A test should pin down, for each rule, that a position in state 0 and a position in some non-zero state produce the same Enable result as before. That includes the partner lookups at Position - 3 and Position - 6, and the FirstOrDefault match, which should only hit when the position is in state 0.